The viewport and view-plan placement code has become hard to follow because of misleading or leftover names. The level lookup declares a `LevelMap` local and then uses a second, oddly named variable instead. The counter that drives the label-placement retry loop is called `labelPlacementInt`, which says nothing about what it counts. The viewport-nudge calculation unpacks a rotation angle it never uses. This should be tidied so the code reads honestly and later work on label placement is less error-prone, with no change to how views, crops or viewports behave.

The level-lookup method declares `LevelMap levelMap;` before its try block. Inside the try, it ignores that variable and declares `levelMapRoomSeparation`, filled by `First` over `ProjectSetupInstance.LevelMaps` where `SourceLevelId` matches `sourceViewPlan.LevelId`, and returns `new ElementId` of its `TargetLevelId`. The outer `levelMap` does nothing useful in the try, and the inner name talks about room separation in a method that only maps levels. I'll assign to `levelMap` and return from it. The lookup and return value stay exactly the same. I still need to check how the catch block treats `levelMap`. Since `First` throws when nothing matches, the variable is never definitely assigned on that path. So the catch could not have read it before, and it can't now either.

In the label-placement branch, a do/while loop retries placement. Each time through, it sets a temporary crop from `GetTempCropBoxForViewportLabelPlacement`, places the viewport and computes `viewportNudge`. If `LabelPlacementPerfect` is false and the counter is below 2, it asks `GetLabelOutlineAdjustments` for new max/min adjustments. The loop exits when placement is perfect or the counter reaches 2. The same counter also gates the crop-box rotation, which only happens when the counter equals 1. So the variable is a pass number, and `labelPlacementInt` hides that. I'll rename it to `labelPlacementPass` everywhere it appears: the declaration, the increment, the rotation check, the adjustment check and the loop condition. Every comparison stays as it is (`== 1`, `< 2`, `< 2`). The rename must not slip and leave one old reference behind, because that would either fail to compile or change the loop bound.

I could restructure the loop into a for loop with an explicit maximum. That would change the control flow I'm trying not to touch, and the comment already says the second chance is deliberate. A rename keeps the behaviour the same and makes the intent readable, which is all this task asks for.

In `GetViewportNudge`, the tuple from `sourceViewPlan.GetTranslationVector()` is split into `translationVector` and `translationAngle`, but only the vector is used. I'll discard the angle with `_` so the code no longer suggests the nudge depends on rotation. If the angle were referenced later in the method, the discard would not compile, so the compiler confirms it is truly unused. I'm leaving `GetTranslationVector` itself alone, since other callers probably need the angle.

The same naming pass covers the progress viewer's view model. There, `_psiId` becomes a field named after the project-setup instance id it holds. The assembly location string also gets a name that doesn't claim to be a folder path, because `Assembly.Location` is the file path and `Path.GetDirectoryName` is what turns it into the folder. Nothing here should change behaviour, so tests should check behaviour stays fixed. The level lookup should return the mapped target level id for a matching source level. The label loop should stop after one pass when placement is perfect and never exceed two passes otherwise. Rotation should only be applied on the first pass.